The private HTTP helper in the QianNan upstream client is called RequestServerCommon2. The "2" says nothing about what the method does, and unlike the async methods around it, the name lacks the Async suffix. Anyone reading a call site has to open the method to see that it only awaits RequestServer and hands back the result. The helper should get a descriptive name that follows the Async convention, and every call site in the class should use it. Behaviour must stay exactly the same: same requests, same result handling.

Today every outbound call in this class goes through RequestServerCommon2<TRequest, TResultData>. It is a private async method constrained to BaseRequest. Its only work is to await RequestServer<TRequest, TResultData>(request, auth) and return the UpstreamResultMessage. The callers are the project corp push, the payroll add, the bank info edit and add, the team edit and add, the worker info upload, the project worker add and edit, the worker contract add, and the project query in IsCanUploadDataAsync. Most of them inspect HasVal(), IsSuccessful and sometimes ResultData on what comes back.

The trouble is the name alone. Around it are QueryProjectWorkerAsync and IsCanUploadDataAsync, so the class already uses the Async suffix for awaitable methods. RequestServerCommon2 breaks that convention, and the trailing "2" hints at a sibling or earlier version without saying how they differ. I'll rename it to RequestServerCommonAsync. The name keeps the "common request" meaning and signals that callers must await it.

I could inline it: replace each call with a direct RequestServer call and delete the wrapper. The wrapper adds nothing today, so that is tempting. But it is the single shared choke point for every upstream call in this class. Keeping it costs nothing and leaves one place to add shared handling later. A rename touches less and is easier to check than rewriting eleven call sites against a different method. For the same reason I keep the signature, generic parameters and the BaseRequest constraint exactly as they are.

The conditional in the project worker path needs care. It picks between EditProjectWorkerRequest and AddProjectWorkerRequest with a ternary, and both branches await the helper, so both need the new name. The corp push has a comment saying OutId is written back only when ResultData has a value. That logic and all other success checks stay as they are. I'm only changing the identifier, not the checks around it. The method is private, so nothing outside the class can bind to the old name. Still, I should search the project for RequestServerCommon2 in case a partial class declaration or reflection-based lookup uses the string. I also need to confirm that no RequestServerCommonAsync overload already exists in the class or a base type, since that would cause an ambiguity or silently pick the wrong method.

Nothing else has to change. The log message in IsCanUploadDataAsync and the JSON serialization of the response stay untouched. Building the project is the main check: a missed call site would fail to compile, because the old name will no longer exist.

A rename has little for a test to pin down, but existing behaviour tests stay meaningful. The upload gate in IsCanUploadDataAsync should still depend on the project query result. A failed corp push should leave a previously stored OutId in place. The worker path should still choose edit when a worker with a matching CorpCode (case-insensitive) is already registered, and add otherwise. If those tests pass with the HTTP layer stubbed behind RequestServer, the rename changed nothing observable.